The interference check misses one collision case. When both scans sit at one end and both back Z axes are down at their get positions, starting the manual nozzle adjustment should stop the machine with the interference alarm rather than moving into a collision.

As far as I can tell, the interference guard checks scan and back-Z positions pairwise. It probably does not cover two scans together at one end while both BackPP_Z1 and BackPP_Z2 sit on their get sensors. So a manual action such as btn_ManualANAScanNozzle can start moving into a collision. I want the existing interlock to treat this combination as interference. I don't want a special check bolted onto the nozzle button, because that would leave the other motion paths still unguarded. I still need to look at where the condition is evaluated and make sure ordinary parked positions do not trip it by mistake.

The test parks the rig and places Scan_2 at Scan_2_InHolderPos. It puts both back Z axes at their GetPos and clicks the nozzle adjustment. It should pin down that bEMGStatue goes true and that the first alarm is exactly "ERROR_RESTART: 機構干涉，請檢察機構與IO位置".